The accounts screen misbehaves in several ways. Returning to the first tab builds a second accounts view. The filter boxes lose their text, or pile up behind the scenes, when columns are widened, scrolled or hidden. Pressing Escape quickly after typing still lets the typed filter apply a moment later. If notes are being edited and a search puts another account in that row, saving can write the notes to the wrong account. Copying an empty cell leaves the old clipboard text in place. The history window opens in the middle of the screen, not over the app. All of this should work as a user expects, and tests should lock it in.

Today FormMain_Load passes a new FormAccounts to tab 0 and never stores it in the formAccounts field. Selecting another tab and coming back therefore gives the page a second instance. The filter boxes have a related problem. The refresh clears pnlFilters.Controls but only adds to filterBoxes, so that list grows on every refresh and btnClearFilters walks boxes that no longer exist. The notes save reads the account from GetSelectedAccount(), which is the grid's current row. The history form is placed with CenterScreen.

The fixes are mostly in the forms. The form's own code keeps the accounts instance, and the refresh disposes and clears the old boxes. The notes save uses prevAccount, the account whose notes the box shows. The history window gets a manual location centred on the owner's client rectangle. UpdateSearch gains a CancellationToken so that a later search, or Escape, can stop a pending result from being shown. It also gathers rows into a local list instead of writing filteredRows, which the grid reads on the UI thread. I prefer switching the save to prevAccount over the old comment's contract, which asked callers to restore the row first. A search that swaps the rows gives the caller nothing to restore.

This file is the tests, and it has to follow the new signature. TestDb.Call probably invokes by reflection, and that needs every parameter, default or not. So each existing UpdateSearch call gets CancellationToken.None added, and its meaning does not change.

Next I want tests that pin the behaviours down. For copy, I make a LAST cell current, run copyToolStripMenuItem_Click and expect "JONES" on the clipboard. Then I make the SPOUSE cell in the same row current and expect no text at all, so an empty cell really clears the clipboard instead of leaving the last value. For tabs, the test moves to index 2 and back to 0, then still expects exactly one FormAccounts on the page. For the filter boxes, I widen FIRST by 30 and fire dgvAccounts_Scroll with a horizontal ThumbTrack. The LAST box must be the same object with its text intact, and the MIDDLE box must sit exactly 30 to the right. That checks that positions follow the columns without the boxes being rebuilt.

The Escape race needs care. The comment records a 200 ms delay before the filter applies. I clear with Escape, type "SMI", press Escape again, then pump Application.DoEvents for 600 ms, well past that delay. Afterwards the box must show its "Last..." placeholder and all 6 rows must be present, so the pending filter was dropped. After hiding a column, filterBoxes.Count must equal the number of visible columns, which proves the list holds only the latest boxes.

For notes, I start an edit, which makes the current account 1002. I set the text to "Gate locked" and run a LAST search for "smi" inside AnswerMessageBoxes, answering Yes. Exactly one prompt must appear, 1002 must hold the new note, and 1007, now in the edited row, must still hold "SECOND PROPERTY". For the history window, I compare its centre with the centre of the owner's client area on the screen, allowing ±1 pixel because of integer halving.